Saving and reloading an optimization component's stored points only works when the thread culture writes decimals with a point. Parameter values are joined with commas, so under a culture such as German, a value like 1.5 is saved as "1,5" and comes back split into the wrong numbers. Today this is avoided only because opening the optimization window switches the culture. A file saved or loaded before that, or on such a machine, gets corrupted points. Points should round-trip exactly whatever the current culture is, for both multi- and single-objective results.

Right now `Write` builds each `ParameterListLabel` entry by joining the point's decimal key with `string.Join(",", ...)`. That formats each decimal in the thread's current culture. `Read` splits the string on commas and converts each piece with `Convert.ToDecimal`, which also uses the current culture. The comments in both places admit this holds only because `ShowOptimizationWindow` sets the invariant culture. If the component is serialized before any window has opened, and the user's culture uses a decimal comma, then 1.5 becomes "1,5". The split then turns one value into two, and the point is corrupted or the read fails.

The fix belongs in the component. Writing should format the decimals in the invariant culture, through `Parsing.Decimals2String`, and reading should parse them in the invariant culture too. Then the format on disk is fixed no matter which culture is active. I don't want to fix it by forcing the invariant culture when the component loads, as the window does. That changes global thread state as a side effect, and correctness would still depend on the order in which things happen. Changing the separator to something like a semicolon would also work, but files already saved with commas would stop loading. Keeping commas and a point as the decimal mark matches what those files already contain, because they were written under the invariant culture.

The existing round-trip test in this file never caught the bug, because it runs under whatever culture the test runner has. I want it to run under "de-DE", and to set that culture before the `TestHost` is built, so that no window has had a chance to switch it. The old culture has to come back in a `finally` block. Otherwise the German culture would leak into later tests on the same thread and break unrelated assertions. That is the reason for wrapping the whole `using` block in try/finally.

The assertions need care as well. They currently rebuild the expected strings with `string.Join(",", p.Key)`. Under "de-DE" that would print "1,5,2" even for a correct round trip, so the test would fail for the wrong reason. Formatting the key with `Parsing.Decimals2String` instead keeps the expected strings "1.5,2:3,4" and "-0.25,7:5,6" meaningful. For the objective values I can leave `string.Join` as it is. They are whole numbers (3, 4, 5, 6), so no decimal separator appears in any culture. The negative key -0.25 is a useful edge case, since it checks both the sign and the fractional part under a comma culture.

Other places need checking while I'm in here. Both `Write` branches, multi-objective and single-objective, build `parameterString`, so both must use the invariant helper. The comments that describe the dependence on the window's culture have to be rewritten, because they would become false. The `Read` path's culture handling still needs a careful look, to make sure every conversion of the split pieces goes through the invariant culture and not only some of them.

The test should pin down the complete round trip under the comma culture. After the multi-objective write and read, it should check the GUID lists, the optimization type, that the status becomes `ResultLoadedFromFile`, that `NumberOfObjectives` is 2, and that the exact point strings match. Then it removes one objective, writes and reads again, and checks that only the first objective value of each point survives, with the decimal keys still intact.